When a call in the stock-without-auth business class fails, the exception that reaches callers carries only the original stack trace text as its message. The real error message, type and inner details are lost. Failures should report the actual cause so errors can be diagnosed.

Each method in this business class wraps its work in a try/catch. The catch rethrows a new Exception whose message is ex.StackTrace.ToString(). That has three problems. The caught exception's message and type are thrown away. Its own inner exception chain is no longer reachable. And anyone logging or displaying the error sees a wall of frames instead of something like a SQL or null-reference message. The methods affected are the single-object fetch, the three list fetches and the boolean existence check.

I'll keep the wrapping pattern, since callers probably catch the generic Exception, and pass ex.Message as the message with ex as the inner exception. The stack trace is still there through InnerException. I could use a bare rethrow instead, but that changes the thrown type callers see. The same StackTrace-as-message pattern recurs across the sibling business classes and a data-access manager, so they get the identical treatment. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.